When the status mail for an appointment is built, the chosen report layout path is held in a loosely typed variable and converted back to text at the call site. This obscures intent and drops compile-time checking. The path should be handled as plain text throughout, with no change in behaviour.

Right now the code builds the default layout path, StatusMail-OhneIcons.repx, under Common.LocalReportsPath and stores it in an object named path1. It then switches to StatusMail-Termin.repx if that file exists. Finally it calls ToString on the object when it passes the path to GetStatusReportAsHTMLString. Path.Combine already returns a string, so storing the value as object only adds a conversion and hides the type from the compiler. The name path1 also says nothing about what the value is. I'll declare the variable as a string named reportPath and pass it directly.

The selection logic stays exactly as it is. If the appointment layout exists it wins, and otherwise the layout without icons is used. The same cleanup applies elsewhere: the Conversions.ToString wrappers around APIOI.TransFolderPathAPI and TransFolderPathAPIResponse go away, which probably relies on those members already being strings. That needs a check. A test should confirm that each of the two layout paths is chosen correctly depending on whether StatusMail-Termin.repx exists.